In the shop's arrow equip panel, every one of the three weapon slots gets a delete button, slot 0 included. Slot 0 holds the plain arrows, and they should never be unequippable. That slot should have no delete button at all. The other two slots should keep theirs.

Right now the scene builder makes three buttons, named Weapon_Slot_Delete_0 through _2, from Enumerable.Range(0, 3). Each one calls arrows.UnEquipArrow with its slot index. The same array is given to both equip.delete_buttons and arrows.delete_buttons. Because button 0 exists, a player can tap it and unequip the plain arrows, which the game should not allow. I want to keep the array three long so indices still line up with slot numbers, and just put null in position 0. Dropping that element would shift slots 1 and 2 down. While I'm here, I'll drop the `int slot = i` copy: inside Select the lambda parameter is already a fresh value for each call, so capturing i directly is fine.

What still needs checking is every place that reads delete_buttons. The code in ArrowPanel and the equip panel probably calls SetActive on each element or loops over all of them. A null at index 0 would throw there, so those loops need to skip it. The test should assert that Weapon_Slot_Delete_0 can't be found, and that tapping Weapon_Slot_Delete_1 still clears slot 1.